The budget rollup in the ElviRa.Web namespace still treats its default unit of measure as currency, and only runs the logic that lets the "none" strategic-theme row pick up shares of items touching outside themes in that mode. The budget units are being unified around points and swag, with currency now only an amount type. This rollup should default to, and behave correctly for, points budgets.

Today the virtual UnitOfMeasure property returns BudgetUnitOfMeasure.Currency. Two places depend on that value. GetWorkItemsToProcess merges _assetWithNonApplicableStrategicThemesList into the work items for the null-theme row, de-duplicating and ordering them. The loop that handles non-null segments looks at sub-and-down assets for strategic themes outside the applicable set, so the "none" row can take the remaining share later. The surrounding budget code now splits things differently. The unit of measure is points or swag, and it is nullable when unset. Currency only appears as an amount type that multiplies point estimates by the blended rate. Keeping Currency as a unit would not fit that model and probably no longer matches the enum.

I'll change the default to Points and key both checks on Points. That keeps the behaviour for the default case instead of quietly switching it off. Tying the checks to an amount type would mix up the two separate dimensions. UnitOfMeasure is virtual, so any overrides need a look to see what unit they return. An override returning Swag skips both branches. The "currency mode" comment also needs a look. Tests should cover two cases. With the default unit, the null-theme row includes the non-applicable items exactly once, in order. With a Swag override, those items are left out.